The computer opponent's thinking-time settings break in two ways. If the saved list of 11 times has a non-numeric entry, loading throws part way through and leaves the table half overwritten. If the saved thinking time is not one of the table's values, the track bar is given a position past its end. A bad list should keep the current times, and an unmatched time should select the last position.

Today, when Settings.TimeValues splits into exactly 11 entries, each one goes through int.Parse straight into thinkingTimes. A non-numeric entry throws after the earlier slots have already been overwritten. I'll parse into a separate 11-element buffer with int.TryParse and count the successes. Only when all 11 succeed do I copy the buffer over thinkingTimes, so a bad list leaves the current times unchanged. Wrapping int.Parse in a try/catch would not help, because the early slots would already be changed.

ThinkingTimeToIndex loops up to thinkingTimes.Length, so a time that is not in the table returns 11, one past the last track bar position. Ending the loop one slot earlier makes an unmatched time fall through to 10. An exact match at the last slot also ends at 10, so that case is unaffected. The doc comment needs updating to match. A test should set Settings.ThinkingTime to a value the table lacks, such as 7000, and check that a new ComputerOpponent opens at position 10. It should restore the setting afterwards.